In the achievements screen, the static field that holds the shop sprite engine is named m_spriteEngine4. It sits beside m_spriteEngine and m_spriteEngine3, but unlike those it is assigned from a parameter named p_shopSpriteEngine. Its only uses are the scroller frame, the scroller knob and the coin counter. The numbered name hides this and invites confusion with the other engines. The field should be renamed so it states its purpose and matches the parameter it comes from. Behaviour must stay exactly the same: this is a readability cleanup only.

The class keeps several static sprite engines. The first two are set from parameters called spriteEngine and spriteEngine3. The third is set from a parameter called p_shopSpriteEngine, yet the field is named m_spriteEngine4. Every place it is used is shop-related: the CoinCounter constructor takes it as its last argument, and the scroller setup creates the SHOP_SCROLLER_BOUNDS back sprite and the knob sprite on it. The knob uses SHOP_BLANK when Main.ProcessingAchievements is true and SHOP_SCROLLER_KNOB otherwise. The number in the name carries no meaning. A reader has to trace the assignment to learn that it is the shop engine.

I'll rename the field to m_shopSpriteEngine so it mirrors the parameter. I'm leaving m_spriteEngine and m_spriteEngine3 alone. Their roles aren't as clearly tied to a single purpose here, and renaming them would widen the change beyond what the confusion calls for. I also considered dropping the field and passing the engine through, but the class is static. The knob position is updated later, both in the knob-reset routine and in the per-frame scroller update, so the engine must be kept between calls. A field is still the right shape; only its name is wrong.

Several places have to change together. The field declaration and its assignment in the init routine. The CoinCounter construction argument. The three engine calls in the scroller-frame block: createEntitySprite, setSpriteScale and setSpriteOrder with order 400. Both knob-sprite branches and the knob scale call. The setSpritePosition call that places the knob from the camera y over scrollerMaxBounds. The matching setSpritePosition call in the update loop, guarded by m_scrollerKnobSpriteId > 0 and m_scrollerContentHeight > 0f, which divides by scrollerMinBounds. Any missed use will simply fail to compile, which makes a partial rename impossible to ship by accident. The field is private, so no other file should reference it, though a quick project search is cheap insurance.

I notice that the reset routine divides by scrollerMaxBounds while the update loop divides by scrollerMinBounds, and the update guard checks for greater than 0 rather than greater than or equal. I'm not touching either here. Whether those differ meaningfully needs its own look, and mixing behaviour changes into a rename would make both harder to review.

There are no real edge cases, since only an identifier changes. The engine passed in at init is the same object stored and used everywhere afterwards. Sprite orders, scales, positions and frames all remain identical.

Testing should confirm nothing shifted. The project must compile. Opening the achievements screen should show the scroller back and the knob, or the blank frame when processing achievements, at the same scale and position. Dragging the list should move the knob along the track as before. The coin counter should still render on the shop engine.